The pay item GUI code, along with related pay item, import/export and resource code, is full of casts that add nothing. Examples are `as Form` on a dialog result and `(bool)` on a column read. They clutter the code and hide what the calls actually return. Remove the casts that have no effect, without changing behavior.

In this file, `DialogManager.Instance.ShowRecordDialog(mJob, array, false, true)` is passed through `as Form`. The lock-state query casts `pi.GetColumnBool(payItemProperty)` to `bool` before `Distinct()`. This change treats `ShowRecordDialog` as already returning a `Form`. It also treats `GetColumnBool` as already returning a plain bool. If so, both casts are no-ops and can simply be dropped. I should still confirm those return types, because a nullable bool there would change what `Distinct()` produces. The same cleanup runs through the other files: factory `GetFactory()` results, `GetAccount`, `GetResource`, `UnitQuantity.Zero` and `FindForm()`. In each case the casts drop only where the static type already matches.

I am not adding helper wrappers or changing signatures. This is a cosmetic pass. The bar is that everything compiles and behaves exactly as before. The mixed-lock checkbox logic should still see two distinct values for mixed locks, and the dialog null check should still gate the AutoPrice flow. Existing tests covering these paths should pass unchanged. No new test is needed beyond confirming the build.